When a targeted mech takes a hit, the armour and structure location flashes in the mech GUI do not match the damage each layer actually took. Their length should reflect the armour lost and the structure lost, so the player can tell how hard each layer was hit.

Both the armour branch and the structure branch pass `amount` to `GetFlashTime` when they call `MechGui.instance.AddLocationHit`. The structure branch only runs while `amount > 0.0f`, so `amount` is probably being reduced as armour soaks damage. If so, the armour flash is timed from the leftover damage, not from what the armour absorbed. A hit that armour fully absorbs would then give a tiny armour flash. The structure flash is timed from whatever `amount` holds at that point, which need not equal the structure lost when damage exceeds what remains.

I time each flash from the actual loss. That is `a - armour` for armour and `s - structure` for structure, where `a` and `s` hold the values from before the damage was applied. This is more reliable than tracking how `amount` is mutated, and it caps the flash at what the layer actually lost. I still need to confirm that `a` and `s` are captured before any subtraction. A test should check that a hit larger than the remaining armour flashes the armour location for exactly the armour stripped, and the structure location for exactly the structure lost.